The font property on our labels is named FontSize2. That name is misleading, because it holds a Func<FontStyle> and not a size. It should be renamed to something that says it carries a font style, and every call site should use the new name, so the API reads clearly.

Today TrainingButton sets FontSize2 in two places. It sets FontStyleProvider.FSTileSubtitle on its _dateLabel ExtendedLabel and FontStyleProvider.FSHeader on TitleLabel. The property takes a provider of FontStyle, and another section exposes a pass-through typed Func<FontStyle>, so "FontSize2" describes neither the type nor the meaning. The "2" also hints at a leftover alongside some older member. I want the member renamed to FontStyle across ExtendedLabel and the labels derived from it, such as ExtendedLabelWithHyperlink. Wrapper properties like SubtitleFontSize2 become SubtitleFontStyle.

This is a pure rename. Values, line-break modes and alignment stay as they are. In this file only the two assignments change. The name FontStyle is the same as the type name, so I need to check that no call site resolves it to the type by mistake. The build is the real test: no FontSize2 references may remain, and a quick visual check should show the same fonts on these labels.